Some of the game code is hard to read. In the crystal carousel class the texture info field is called text_Info, which reads like text, not a texture. The reset code also builds a white colour from a bare literal. Other files have a vaguely named sprite list and stale comments. The wanted outcome is clearer names and comments, with behaviour left the same.

Right now the carousel keeps the atlas info it fetches from TextureCache.cachedInfos in a public field named text_Info. CarouselSetup then builds crystalSpriteList from it. The underscore style clashes with the camelCase fields around it, such as crystalSpriteList and draggableCrystal, and "text" invites confusion with labels. I'll rename it to textureInfo. Because the field is public, other classes might read it, so I still need to search the project for text_Info before I call the rename safe.

In the reset path, the tint on crystalSpriteList and on draggableCrystal._sprite is written as new Vector4(1.0f, 1.0f, 1.0f, 1.0f). Using Colors.White says what is meant. I'm assuming that constant is the same opaque white, so this should not change behaviour, but I want to confirm it is exactly (1,1,1,1). The same cleanup reaches other files: a SpriteList named dialog becomes uiList, and comments that mention level 10 or textureCache.reset() get reworded. Nothing functional should move, so a test only needs to show that the build succeeds and the reset still restores full, untinted opacity.